The insurance screens (surgery requests, pre-approvals, procedure requests) and the patient lookup each work out a patient's age in years, months and days with their own copy of the date arithmetic. The copies already disagree: some return 0 when no birth date is held and the procedure-request list does not. The "no filter" rule for blank or "ALL" codes is also written several times. I want one shared definition of patient age that every screen reads, and one shared rule for code filters, so that the same patient shows the same age everywhere and the filters behave alike.

Today the surgery-request and pre-approval queries in this part of InsuranceBLL splice in a private constant, SurgeryPreReqAgeColumns. It derives YearAge, MonthAge and DayAge from P.PTD_DOB with TIMESTAMPDIFF, MOD and DATEDIFF/ADD_MONTHS, and wraps each value in NVL(..., 0). The procedure-request query runs the same arithmetic without the NVL, so a patient with no birth date gets nulls there and zeros here. PatientBLL.GetPatientById has a third copy that returns PTN_YEARAGE, PTN_MONTHAGE and PTN_DAYAGE. Three copies of a calculation with a known inconsistency is the real problem. Any fix, such as how the day remainder is counted, would have to be made three times.

I am moving the calculation into the database and joining a PATIENT_AGE relation keyed on PT_NO, which exposes YEARAGE, MONTHAGE and DAYAGE. The queries read those columns and keep their existing aliases, so the grids and forms that bind to YearAge/MonthAge/DayAge and PTN_* do not change. A shared VB helper that builds the column text was the other choice that the current constant suggests. I reject it because it only fixes the duplication for SQL built in this layer, and a database-side definition can be used by anything that queries patients. I still need to check how PATIENT_AGE is defined: that it has one row per patient and what it returns when PTD_DOB is null.

That null case is the main edge case. The surgery and pre-approval queries already inner-join PATIENT, and I inner-join PATIENT_AGE as well. If the view ever lacks a row for a patient, those requests disappear from the lists instead of showing an empty age, so the view has to cover every patient. GetPatientById becomes a join too, which means qualifying PT_NO as P.PT_NO in the select list and the WHERE clause. The procedure-request query keeps its LEFT JOIN style to PATIENT and uses a LEFT JOIN for the age, so its rows are unaffected. I am also dropping the "0 when no birth date is held" wording from the GetPatientById summary, because that promise now rests on the view rather than on this code.

The filter rule gets the same treatment. SurgeryPreReqFilter turns Nothing, an empty string or "ALL" in any case into "", and returns the trimmed value otherwise. I am replacing it with a single private shared FilterValue with the same behaviour, placed in another part of the class next to the HOSPITAL period-range query. The procedure-request loop currently trims and compares against "ALL" inline. It can call FilterValue and test only for "". GetBillDetailsIndmode does the same for the patient number and can call FilterValue too. These callers are probably all partial files of InsuranceBLL, since a private shared member is only reachable inside the class; that needs confirming. The "SEL" check on bill type is a different rule and stays as it is.

One behavioural detail: the old bill-details check upper-cased the value and compared it with "ALL", while FilterValue uses an ordinal case-insensitive comparison. For these inputs the results should match.

Tests should pin down several things. For a patient with a known birth date, each list and GetPatientById return the same year, month and day values as before. A patient without a birth date appears in every list, with whatever age the view defines, and requests are not dropped. FilterValue maps Nothing, "", whitespace, "all" and " ALL " to "", and returns a real code trimmed. The surgery, pre-approval, procedure-request and bill-details screens give the same row sets for an "ALL" filter as for a blank one.